When the desktop run prepares its source samples, it writes a hardcoded "desktop-v1" version marker and checks against that same literal. This marker should follow the workload version the run already declares. Otherwise a change to the workload identifier would leave stale or mismatched source samples unnoticed.

In the source-preparation branch of DesktopRunService, the code checks for at least 128 MiB of free space and extracts the bundle into r.Source. It then writes the literal "desktop-v1" into the marker file and later compares the marker contents with that same literal, throwing "Source workload version marker differs." on a mismatch. DesktopRun.Workload probably holds the canonical workload identifier. If it ever moves past desktop-v1, this path keeps stamping and accepting the old string, so the marker no longer guards against reusing samples from a different recipe.

I'll write and compare DesktopRun.Workload in both places, so the stamp and the check cannot drift apart. The measurement description still mentions "desktop-v1" in prose. It needs a look to decide whether it should interpolate the constant too. A test should pin down two things: a fresh extraction writes exactly DesktopRun.Workload, and a marker holding any other value triggers the IOException.